OZMailManager is written against the short names zRjZ and z7eZ, and it logs through xEnQ. Those names no longer resolve once the shared configuration base class exposes its logger under a readable name. The mail manager should build again and still log its "using encrypted mail server user id/password" notices.

OZMailManager derives from zRjZ and logs through an inherited logger named xEnQ, which it uses when it decodes an encrypted user id or password with oz.framework.db.Auth.Decode. The other configuration classes (OZMonitorLoggerConfigurator, UDLConfig, the USL and scheduler configurators) are moving to the base type PropertiesConfigurationFile. They use its members m_log, m_props and m_filePath. So xEnQ will probably stop resolving here. I could rename the base class reference throughout the file. Instead I add file-local using aliases, zRjZ = PropertiesConfigurationFile and z7eZ = MailSender, the same way the sibling files do. That keeps the class declaration and other references unchanged and the edit small.

The logger calls switch from xEnQ to m_log, and the message text stays the same. I still need to check whether other places in this file use xEnQ or other old member names like xJWQ or xKWQ, since only these two log lines are in hand. There is no logic to test beyond compiling. A quick check is that configuring encrypted credentials still emits both Info messages and decodes correctly.